Several scripts keep one-shot local variables that exist only to be dereferenced once. In Service, a misspelled `cancas` local holds the found Canvas in `Start` and `OpenInfo`. I want these inlined so the code reads more plainly, with no change in behaviour.

Right now `Start` and `OpenInfo` in Service each call `GameObject.Find("Canvas")` and store the result in a local named `cancas`. They then immediately call `transform.Find` on it, once for "[MENU]/Play Button" and once for "Information". The local adds nothing. It is never null-checked or reused, and its misspelled name is just noise. Fixing the spelling alone would still leave a variable that serves no purpose, so I'm folding the lookup directly into the chained expression. The same pattern turns up in Service_water, Magnet and AIController, so I'm cleaning those up in the same pass to keep things consistent.

Behaviour must not change. The scene-name check in `Start` stays, the lookup paths stay, and the null check on `remind` stays. If "Canvas" is missing, the code would have thrown before and it still throws now, because neither version checks that find. There is no logic to test here. The most I would do is confirm that the Main scene still wires up `EndGameUI` and that `OpenInfo` still activates Information.